The inventory manager mishandles a few removal cases. Discarding the equipped item leaves the character still counted as holding an empty slot. Removing an item type that is deleted at zero capacity can report failure even though the full amount was taken, apparently when the last matching slot is the one emptied. Removing from storage can wrongly clear the equipped weapon just because a storage index happens to equal it. All three should behave correctly.

In the discard path, RemoveItemAtSlotID(currentSlot) clears the slot, but nothing touches equippedSlot. Discarding the equipped item therefore leaves equippedSlot pointing at an empty slot, and on close the character never puts it away. I'll reset equippedSlot to -1 right after the removal when currentSlot equals it. RemoveFromInventory already does the same reset when a zero-capacity item is deleted. In that same branch, though, it sets the type to -1 without checking whether remainingAmount has reached zero. When the emptied slot was the last match, the call probably falls through to a failure result. So once remainingAmount is 0 in that branch, I'll refresh the UI and return true there, as the non-deleting path probably already does.

RemoveFromStorage copied the equippedSlot check, but it compares an index into storageInventorySlots with an index into inventorySlots. The equipped item never lives in storage, so that check only does harm: removing storage slot 2 while equippedSlot is 2 unequips the carried weapon. I'll drop the check rather than try to map between the two indices, and give this branch the same early successful return. The doc comment needs rewording to match. The tests should confirm that removing 5 of type 1 returns true and leaves slot 1 at type -1. They should also fill storage so the target sits at index 2, set equippedSlot to 2, remove it, and assert success, an emptied storage slot, and equippedSlot still 2.